A temperature zone switched to PID control should drive its heater output byte from the PID result, scaled to the 0–255 range and never above the heater maximum set with the setpoint. Nothing checks this end to end through a board cycle today, so a regression in PID zones could put the wrong heater power on the frame without any test failing.

The Unicard tests already run ProcessUnicard against zeroed replies and check output bytes, so I can use the same pattern for a PID zone. First I feed one all-zero reply with the flag set. That makes every zone read -200, which stops the heaters being held off. Then I switch TemperatureZone1 to TemperatureZoneTypes.Pid, give it a proportional-only PidConfig with gain 2, set the setpoint to 100 with the heater max passed in, and set the measured value to 90. That is a 10-degree error, so the output should be 20%, which is 51 out of 255. A short sleep before the next cycle should make the loop see a non-zero time step.

The assertion is on frame byte 13, which zone 1 drives. Two cases cover the cap: a heater max of 255 gives 51, and a heater max of 40 clamps the result to 40. The usings need to point at the Enums and PID namespaces, because the test now uses TemperatureZoneTypes and PidConfig. The old TemperatureZones using is probably no longer needed, and I should confirm that. The PidController arithmetic itself (clamping, integral windup, derivative on the measured value) belongs in separate unit tests, so this test only pins the zone-to-frame wiring.